The Breadcrumb component subscribes to the navigation service's breadcrumb-changed notifications, but it never stops listening once it is removed from the page. Old instances stay alive and keep trying to re-render. When the component goes away, it should stop reacting to breadcrumb changes.

Breadcrumb handles INavigationService.BreadcrumbChanged with NavigationService_BreadcrumbChanged, which calls StateHasChanged. The subscription is probably made in an initialization method. Nothing ever removes the handler. The navigation service is likely longer-lived than the component, so it keeps a reference to every Breadcrumb ever rendered. That is a leak, and after disposal those instances still call StateHasChanged, which can fail or do wasted work.

The cleanest fix is for the component to implement IDisposable. Blazor calls Dispose when the component leaves the render tree, and in Dispose I unsubscribe the same handler. I considered having the service hold weak references, but that would mean reaching into the service and is more than this needs. I should still check where the subscription happens, to be sure the handler I remove is the one that was added. A test should render the component, dispose it, raise BreadcrumbChanged, and confirm no re-render or error happens.